The search history handler reads the "mid" and "uid" query values by naming the number style through a partly qualified `Globalization` namespace. That name may not resolve, or may resolve to the wrong namespace, as the Twitter module's code grows. The handler should build and parse the ids exactly as before.

Today `SearchHistoryHandler` parses the "mid" and "uid" query strings with `Int32.Parse(..., Globalization.NumberStyles.Integer)`. It throws `ArgumentNullException` when either value is missing. The short `Globalization` prefix only works if `System` is imported at project level and no other namespace named `Globalization` is visible. That is probably at risk now, because the module is taking on new types and imports, such as `DataProvider`, `TwitterController` and the DotNetNuke references. I want the handler to compile no matter how the project imports are set. I could add an `Imports System.Globalization` line, but fully qualifying the name as `System.Globalization.NumberStyles` is the smallest change and leaves no ambiguity.

`SettingsHandler` has the same pattern for "tmid", "mid" and "trr", and it needs the same qualification. Other bare `Globalization` uses in the project still need a look. Parsing behaviour does not change. A test should check that integer ids are still parsed, that a missing "mid" or "uid" still raises `ArgumentNullException` with that parameter name, and that a non-numeric value still fails to parse.